This tribe perk is meant to fade over time: it exposes a starting value, a decay per time unit and a decay interval in ticks. However, the production modifier it applies stays at its full value for as long as the perk is active. The applied modifier should shrink as the perk ages, bottoming out at zero. The reported starting value should also be a magnitude, so that perks with negative modifications display correctly.

Right now `Apply` registers a production outcome modification whose lambda always returns `productionModification`. It never uses the `ticksActive` callback it receives. So the decay numbers exposed through `DecayPerTimeUnit` and `DecayTimeInTicks` are only descriptive, and the game effect never weakens. The lambda is already re-evaluated lazily, so I can compute decay inside it from `ticksActive()`. I take the number of completed decay intervals as an integer division of ticks by `decayTimeInTicks`, which makes the decay step rather than move smoothly. I multiply that by `decayPerTimeUnit` and subtract it from the magnitude. I clamp at zero with `Math.Max` so the modifier cannot overshoot, and I restore the sign with `Math.Sign`. That way a penalty decays toward zero instead of turning into a bonus.

`decayTimeInTicks` must not be zero, or the integer division throws. Whoever constructs these perks probably needs a look. `StartingValue` becomes `Math.Abs(productionModification)` so it matches the decay math and consumers see a magnitude. A test should check, for both a positive and a negative modification, the value at tick zero, the value after one and after several intervals, and that it stays at zero once fully decayed.